In the invader mini-game handler, the loops that move the monster formation and count live monsters name the grid's dimensions and indices `x`/`y` and `monstersX`/`monstersY`. That suggests screen coordinates when the first index actually selects a row and the second a column. This misleads anyone reading or changing the formation logic. The naming should say what each dimension really means, with behaviour left exactly as it is.

The `_monsters` grid is a `GameObject[,]`. Both the per-frame movement loop and the live-monster counting loop read `GetLength(0)` into `monstersX` and `GetLength(1)` into `monstersY`, then index `monsters[x, y]`. In the movement loop the outer index is also the one that stops early through `!directionChanged`, per the comment allowing at most one reversal per frame. Calling the first dimension "x" invites the wrong mental model. Someone could reasonably assume it is horizontal and "fix" the border check or the row traversal on that basis. I intend to rename to `rows`/`columns` and `row`/`column`, matching how I understand the grid to be laid out. Where the grid is filled probably deserves a look to confirm that dimension 0 really is the row.

This is a pure rename. The loop bounds, the index order, the null skip and the early exit on `directionChanged` all stay identical. I will not swap the index order or transpose the array. That would change iteration order, and with it which monster triggers the reversal first. No other file needs touching, because these are locals. Existing tests should pass unchanged. A useful one would assert that the live-monster count matches the number of non-null cells after some are destroyed.